When a unit teleports to a different destination type, such as into or out of the base, it keeps attacking the enemy it had before. That enemy may now be out of reach. After the unit moves, it should drop its current enemy so it can pick a reachable target.

The abstract enemy-data class only has the abstract SetEnemy hook. Nothing clears the enemy when the unit's own destination type changes. CloneEnemyData does react when the enemy moves: it subscribes to the enemy's OnTeleportDestinationTypeChanged. It also checks the unit's own TeleportDestinationType against IsAttackToUnitInBase and CanAttackUnitInBase, but only at the moment an enemy is assigned. Once the unit teleports, that check is never run again, so a stale enemy survives.

I'll add a virtual handler on the base class, taking the new TeleportDestinationType, that simply calls SetEnemy(null). Going through SetEnemy makes sure the subscriptions are removed and RemoveEntity is called. Making it virtual lets a subclass re-check reachability instead if it needs to. This is simpler than duplicating the base-rule checks here. Someone still needs to wire the unit's own destination-change event to this handler, and I still need to check where that event is raised. A test should cover two cases. A clone that changes destination ends up with HasEnemy false. The former enemy no longer lists the clone, and raising that enemy's events afterwards does nothing.